Opening a queued message in the outbox view sometimes shows a different, unrelated sent email, or shows nothing. Selecting a queued item should display that queued mail's own recipients, creation time and body. The outbox preview is currently misleading.

When a row marked IsOutgoing is selected, the code looks up the sent-message cache with row.Id through GetSentMessageAsync. For rows in the outbox view, though, the id is the outbox queue id (LocalId), not a sent-message id. The two id spaces can collide, so the lookup can return an unrelated sent message. When they don't collide, it returns nothing useful. The fix is to branch on CurrentView. Outside "outbox" I keep the sent lookup. In "outbox" I take the matching entry from GetOutboxAsync by LocalId and map To, CreatedUtc and Body into a CachedSent.

I set BodyFetched to true and leave HasAttachments false. That way the existing check that refetches when the body is unfetched or has attachments won't go to the server for a message that was never sent. I'm reusing CachedSent rather than adding a new display path, so the rest of the method renders it unchanged. If no outbox entry matches, cached is null, just as a sent-cache miss would be. A test should select an outbox row whose LocalId equals some sent message's id and check that the queued mail's recipients and body are shown.